The update-notification timestamps that UpdateState stores (NotifiedAt and SsgNotifiedAt) come out differently depending on the user's regional settings. They should always be the same fixed UTC form with milliseconds, such as 2024-05-01T09:30:15.123Z, so anything reading the saved state can parse them reliably.

Both places that record a notification call DateTime.UtcNow.ToString with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffZ" and no format provider, so the current culture is used. In a custom pattern, ':' is replaced by the culture's time separator. The year and month also come from the culture's calendar, so on a machine with a non-Gregorian default calendar the year can differ entirely. The comment promises a fixed format, but the code only delivers it on cultures that happen to match. The saved string then may not parse back as the intended timestamp.

I keep the exact pattern and pass CultureInfo.InvariantCulture at both call sites, which the sibling Ssg method needs too. Switching to the "o" round-trip specifier would also avoid culture effects, but it emits seven fractional digits and changes the stored shape. A test should set CurrentCulture to one with a different calendar or time separator, record a notification, and assert that the stored value matches the four-digit Gregorian year, colon-separated, three-millisecond, trailing-Z form.